The PDF writer code for task items and appointment items is full of explicit casts to GenericMessageItem. It casts just to read members like Attachments, IPMClass and m_objCustomPropertiesHash, or to pass the item to GetFieldValue. These casts add noise, repeat across the table-based and text-based output paths, and make the rendering code look like it handles a looser type than it does. The goal is to read these members and call these helpers on the item directly. PDF and text output should stay exactly the same.

In the task writer, objTaskItem is cast to GenericMessageItem wherever it needs Attachments, IPMClass or m_objCustomPropertiesHash. That happens when handing attachments to CreatePdfFile, in the "attachments" and "ipmclass" cases, and when appending custom properties in both the objPdfPTable path and the StringBuilder path. The appointment writer does the same thing in its default case, casting objAppointmentItem before calling GetFieldValue. I assume the task and appointment item types derive from GenericMessageItem, probably so. If they do, these are upcasts the compiler does implicitly. They carry no meaning and only clutter the switch cases.

I am dropping the casts instead of introducing a local variable of type GenericMessageItem at the top of each method. A local would still duplicate the reference and keep the base type in view for no reason. Accessing members on the derived reference is the natural form. One thing I need to check first is whether any of these members is hidden by a "new" member on the derived type. If the task item type redeclares Attachments or IPMClass, removing the cast would switch which member is read and change the output. The same goes for any GetFieldValue overload that takes the derived type, which would now be picked over the GenericMessageItem one. If none of that exists, behaviour is unchanged.

Both the table-building and StringBuilder variants in the task file need the same edit so they stay in step. The appointment file's two GetFieldValue call sites change along with them. A test should render a task with attachments, a non-default IPM class and custom properties, plus an appointment whose default-case fields are read via GetFieldValue. It should check that the PDF table and text output match what they were before.